The MMRX input flatness correction filters are built with the default 625 kHz sample rate, not the digitizer's real maximum sample rate. The hardware rate is only picked up after the filters already exist. Whenever the hardware rate differs from the default, the corrections are designed for the wrong rate. The filters must be built at the rate the hardware actually reports.

Right now Init loops over m_MMRXInput_NUM_GAIN_RANGE and calls PrepareFlatnessCorrection on both the AC and DC path flat data with m_MMRXInput_MAX_SAMPLING_RATE. Only after that loop does it assign m_MMRXInputDigitizerSacqCapability.MaxSampleRate to that field. So every filter gets the field initializer value of 625E3. The doc comment even admits the field is used "before and after" the copy, which hides the ordering bug. The fix is to move the assignment to the top of Init, so both the filters and the later vector delta use the hardware rate. I also need to rewrite the doc comment to say the copy happens first.

I'm keeping the single field instead of passing MaxSampleRate straight into PrepareFlatnessCorrection. Other code probably reads the same field for the vector delta, and a single value keeps the two consistent. The 625E3 initializer stays as a fallback in case anything reads the field before Init runs. A test should give a fake capability with a non-default MaxSampleRate and check that every gain range's AC and DC flat data is prepared with that rate.